The battle test class keeps its scene helpers private: finding a component on a named object, reading and writing fields by reflection, listing every object of a type, getting a position, and driving the game from the menu into Level 01 and the fight. New tests are coming in other classes. One covers enemy waves, the boss, spells and on-screen notices; another covers the cut-scene rainbow. They need these same steps. Without shared access, each class must copy them, and the copies will drift apart as the level flow changes.

Today BattleTests declares Comp, Field, SetField, AllOf, Position, EnterLevel and StartFight as private statics. Comp uses GameObject.Find and GetComponent through the Session's type lookup. Field and SetField use reflection that covers both public and non-public instance fields. AllOf calls FindObjectsOfType. EnterLevel waits, sets DataManager.hero.PlayTimes and steps through the tutorial, boost shop and story pages. StartFight builds on EnterLevel and clicks Close Boost Button. The wave tests I want to write need exactly these. So does a flow test that reads CutSceneMovieController's stuff1 and rainbowObj fields. Right now these classes cannot reach the helpers.

I could copy the helpers into each new class or move them into a separate shared helper class. Copying the fight entry sequence is the worst choice, because it is the brittle part and it would have to be kept in step by hand. Moving everything out is cleaner in the long run, but it churns BattleTests for no gain right now. The simplest step is to change these methods from private to internal and call them as BattleTests.StartFight, BattleTests.Field and so on. The test assembly is the only consumer, so internal is enough and nothing becomes public. The one helper that finds ItemDropInfoScript stays private, since only BattleTests uses it.

The bodies stay exactly as they are, so existing battle tests keep their behaviour. The new callers will check things like the wave warriors' enemyMaxHP after the pool is cleared, countBoss after pauses, onBurn after Fire1, the notice label's start position, and the rainbow's _TintColor alpha. For those to work, Field must keep reaching non-public fields, because names like warriorMemberArray are probably private.